The completion callbacks in the AssessmentService web service client raise their events through backing fields with unclear short names such as eat, eau, eav and ebf. The Set-exam-in-progress async call also wires its completion through a callback named edt. Nobody can tell from these names which event a field serves, so reviewing or debugging the async completion path is slow and error-prone. Every backing delegate field and that callback should have a name that plainly matches its operation, and event behaviour for subscribers must stay exactly as it is.

Today each On…OperationCompleted method in this partial class checks a private delegate field for null and, if set, casts the argument to InvokeCompletedEventArgs. It then invokes the field with a freshly built operation-specific CompletedEventArgs. The logic is correct, but the fields carry names like eat, eau, eav, eaw, eax, eay, eaz, eba, ebb, ebc, ebd, ebe and ebf. The only way to know that eaw belongs to SubmitExamForHtml is to read the method it sits in. SetExamStatusInProgressForSecureClientAsync is worse. It builds its SendOrPostCallback from this.edt, and that name says nothing about which operation it completes.

The fix is a pure rename. I give each backing field a camelCase name derived from its public event: getExamInstanceStatusCompleted, submitExamCompleted, downloadItemContentPackageCompleted, renameDocumentCompleted and so on. I point the in-progress callback at OnSetExamStatusInProgressForSecureClientOperationCompleted, which follows the On…OperationCompleted pattern every other operation here already uses. I considered replacing the explicit fields and hand-written accessors with field-like events, which would make the backing fields disappear entirely. That is a larger structural change to code that also does lock-free CompareExchange loops in its add and remove accessors. A rename keeps the semantics byte-for-byte the same and is easy to review.

The camelCase names do not clash with the PascalCase public event names, because C# is case-sensitive. The field getDocumentListForItemCompleted and the event GetDocumentListForItemCompleted can coexist. I have to be careful that each new field name matches its event exactly. Otherwise a future reader could wire a handler to the wrong operation. I am not changing the null check or the argument construction, so an unsubscribed event is still skipped and Results, Error, Cancelled and UserState still flow through unchanged.

The class is partial and spread over several files, so this rename cannot be done in one file alone. The event accessors elsewhere read these fields and pass them by ref to Interlocked.CompareExchange, for example for SubmitExamForHtmlCompleted, UploadDocumentsForExamSessionForSecureClientResilenceCompleted, GetDocumentListForItemCompleted and DeleteDocumentCompleted. Those references and the field declarations must be renamed together. The same cleanup applies to the other operations' fields, such as dzx and dzy for GetAliasTermsForExam and ValidateKeyCodeForSecureClientAdminConsole. Whatever member edt currently names also needs a look. It is probably the completion handler for the in-progress operation, and it has to be renamed or supplied so that OnSetExamStatusInProgressForSecureClientOperationCompleted exists with the right signature.

I leave the operation-name lookup qb.fiw(...) and the parameter-array-size lookup qe.fja(...) alone. They are unrelated to the event plumbing, and touching them would widen the change for no gain.

Any missed reference shows up as a compile error, and the build is the first guard. A behavioural test should still pin down the wiring, since a field that compiles but belongs to the wrong operation would silently route completions to the wrong subscribers. For at least a few operations, the test subscribes a handler to the public event and drives the corresponding On…OperationCompleted with a constructed InvokeCompletedEventArgs. It then asserts that only that handler fires and that it sees the same Results, Error, Cancelled and UserState. Unsubscribing through the remove accessor should stop the call. The test should also confirm that a completion with no subscribers runs without error.